The SW license selection popup sometimes opens before its grid settings are ready. The first time it shows, the grid can render without its column setup. It should open only once the settings are loaded, and a failed load should not go unnoticed.

ShowPopup checks whether gridSetting is null and calls LoadGridSetting. That method is async void, so the call is fire-and-forget. ShowPopup goes straight on to SWLicense_Popup.ShowAsync, and gridSetting can still be null when the popup first renders. An async void method also hands back no task, so the caller can never observe its exceptions. I change the method to return Task and await it in ShowPopup. The reload flag is captured before the load, so a first opening still skips the DxReportGridSWLicense refresh. When DetailDataInfo is null, or the name is already listed, the method returns without setting gridSetting, and the next ShowPopup tries again, as the summary says.

The sibling popups (Object, Employee, ResponsibleEmployee, Contract) use the same pattern and get the same treatment. Any other callers of LoadGridSetting probably still need a look. A test should check that gridSetting is assigned before ShowAsync runs on the first opening.